The password-required event reports its two counters under misleading names. The second value is the maximum number of attempts and the third is the current attempt, but the names suggest retries and then maximum retries, the other way round. Handlers written from those names read the counters backwards. The names should match what each argument really means.

OnPasswordRequired takes pin, retries and maxRetries and hands them in the same order to the handler stored in m_OnPasswordRequiredDelegate. If no handler is set, it passes back a null password. The arguments are forwarded by position, so nothing is reordered at runtime. The fault is only in the names: callers that trust them treat the maximum as a retry count. Swapping the arguments in the call would break the contract with the COM source, so I rename them instead, to maxAttempts and attempt, in the same order. Renaming does not change the binary signature. The delegate type and the event interface declaration probably use the same names, so they need the same rename. I still need to check that. The fallback with no handler stays as it is.

While I'm here, the cast of connectionPoint to IConnectionPoint after FindConnectionPoint looks redundant, because the out variable is probably already of that type. I'll drop it once I confirm the declared type. A test should raise the event with distinct values and check that the handler gets the maximum as its second argument and the current attempt as its third.